Synchronizing a subscription against a MySQL server database does not work end to end. Any table whose anchor columns get stamped with the current UTC time on insert or update produces SQL that only SQL Server understands, so those statements fail on MySQL. The number of batches a download is split into also comes out wrong on MySQL, which throws off batched downloads. The server-side synchronization should generate valid statements and correct batch counts for both SQL Server and MySQL, so that the shipped sample schema can be synchronized against MySQL the same way it is against SQL Server.

The command builder in this file already branches on DbClient in several places. The new-anchor command, the identity-return suffix on inserts and the row-count/LIMIT strings set up in the constructor each pick SQL Server or generic syntax. For the datetime new-anchor it already uses getUtcDateString rather than a literal function name. The insert and update builders do not. Where a column is an anchor that should take the current time, they append the literal "GETUTCDATE()" to the VALUES list in two insert paths and to the SET list in the update path. On MySQL that function does not exist, so every insert or update of a table with datetime anchors fails at execution.

The fix for that is to use the same getUtcDateString in those three places. It is already the value the new-anchor query relies on, so it is probably chosen according to DbClient; I should confirm that it yields a MySQL-valid expression, such as UTC_TIMESTAMP(), when DbClient is not SQL Server. Reusing it keeps one definition of "now in UTC" for the whole builder. The alternative would be another inline DbClient check at each append site, but that spreads the dialect decision further through a file that already has too many of those branches.

The second problem is in the batch-count query built for the anchor range. The SQL Server branch assigns output parameters and computes (range) / BatchSize + 1. There, integer operands give integer division, so the expression truncates. The non-SQL Server branch uses the same arithmetic but returns it as a column, and in MySQL the / operator on integers yields a decimal. The batch count comes back fractional rather than a whole number of batches. Wrapping the quotient in FLOOR before adding one gives the truncated value MySQL needs. I am leaving the SQL Server branch alone because its integer division already truncates. I should check the range expression itself: for datetime anchors the difference may not be an integer on either side, and FLOOR keeps the MySQL result whole in that case too.

There is also the enum member. The client enum is now spelled SqlServer rather than SQLServer, and every comparison in this file has to follow. That covers the constructor's row-count setup, the identity suffix on inserts, the three anchor-type branches of the new-anchor command, and the batch-take query. If any comparison is left behind the code will not compile. Other files that compare DbClient need the same rename, so I'll search the solution for the old name.

Edge cases worth thinking through. When the min and max anchors are equal, the CASE already yields 1, so FLOOR only matters on the range path. When the range is an exact multiple of BatchSize the result stays range/BatchSize + 1, matching SQL Server. The identity suffix stays SQL Server-only, so MySQL inserts still rely on whatever identity retrieval the provider does elsewhere, and I should check that this still holds.

Tests should run the server provider against the MySQL sample schema. They need to insert rows with explicit datetime anchors spread over a range and check that the reported batch count is a whole number matching the expected split for the subscription's BatchSize. They also need to push an insert and an update from the client side and confirm that both succeed and that the anchor columns end up close to UTC_TIMESTAMP(). Each test should tag its rows so that cleanup removes only what it created, including tombstones.